The schema tool (--esquema postgres) builds the company database from the entity model in code. That model does not record the original Firebird type of each column, so decimal columns lose their domain, such as MONTOS, PORCENTAJES or TASAS. I want every table's columns to carry their Firebird type, so the generated schema matches the real database.

Today the entity classes give each column its name through Column, a CLR type and, on most properties, a display name. A decimal can't say whether the column is a MONTOS, PORCENTAJES or TASAS domain in Firebird, and a char? can't say it is CHAR(1). Anything that builds the schema from the model has to guess the precision. I'm putting the Firebird type next to the existing Column attribute on the decimal properties and on the char? Compra, as a Firebird("...") annotation. Keeping the type on the property means it can't drift away from the mapping the way a separate lookup table could.

A code-side description, ModeloEnCodigo.Tablas(), then exposes tables with Nombre and Columnas, each column carrying TipoFirebird. Many entity files need the annotation, and I still need to check whether properties without one fall back to a default. In ModeloTests, the test should pin a concrete case: ACT_STOCK_SERIAL's STOCK column reports MONTOS.